Across the partial GetData class, every printer-model reader persists its results through its own differently named save routine. Supply rows go through GravaNivelToner, GravaSuprimentos, GravaInventarioLeitura, SaveSupplyReading, SaveData or dl. Device summaries go through GravaDadosImpressora, GravaInventarioGeralCSV, SavePrinterStatus or SaveEquipment. The names are a mix of Portuguese and English and say little about what is saved, so it is hard to see that all the readers do the same two writes. I want every reader to call one consistently named supply-level save and one inventory-report save, with the same arguments in the same order and the same behaviour.

In this reader, the supply section reads four toner slots from the SNMP object: black, cyan, magenta and yellow. Each slot gets a name, serial, type and level, is added to _detailLines, and is then written with GravaNivelToner using twelve arguments. Black passes PagTotalPb as the counter and the three colour slots pass PagDiferenca. All four writes sit inside one Try. After that, a second Try calls WriteXMLData and then GravaDadosImpressora with fifteen arguments describing the device.

The problem is naming, not behaviour. The sibling readers call routines with the same shape under other names. That makes it look as if each model persists data differently when the call signatures suggest the same two operations. I plan to call two shared routines, SaveSupplyLevel for the twelve-argument supply row and SaveInventoryReport for the fifteen-argument device record. Every reader will use these names.

One option is to leave each old name as a thin wrapper forwarding to a shared implementation. That keeps call sites stable but keeps the confusion the task is about, so I'd rather rename at the call sites. Before doing that, I need to check that the old routines really are equivalent. Some take different parameter types: PagTotalPb and levelToner here, and strings such as Contadores(1) elsewhere. If they differ, the shared routine needs compatible parameter types or overloads, or an implicit conversion could change what gets stored. I also need to check whether any of them does more than write a row, such as extra logging or a different destination. GravaInventarioGeralCSV, by its name, may write a CSV rather than a database row. If it does, merging it would change output for that model, and that needs resolving before the rename.

Ordering and error handling must stay the same. Here the detail line is still added before each save. A throw on any slot still aborts the remaining slots, because they share one Try. WriteXMLData still runs first, so a throw there skips the inventory save. I'm keeping the argument order exactly as it is, including esDataHoraInclusao for the supply rows and esDataHora for the report. The comment above the report call still mentions GravaDadosImpressora by name, so I'll update it to match. The sibling comment naming SavePrinterStatus needs the same fix.

Beyond this file, every other reader needs the same rename: the ones calling GravaSuprimentos, GravaInventarioLeitura, SaveSupplyReading, SaveData, dl, SavePrinterStatus and SaveEquipment. The definitions of the two shared routines have to exist once in the partial class. The old definitions should go once nothing references them. The dl reader passes its arguments in a different order from its detail line, so I'll confirm its positional meaning matches the shared signature before switching it. A compile across the project will catch any call site I miss, but it won't catch positional mismatches between parameters of the same type.

For tests, I'd feed a fake SNMP object with known values for the four slots. The test should assert four supply rows with the expected colours, with PagTotalPb on black and PagDiferenca on the others, and with detail lines matching. A second test would make the cyan level non-numeric and check that black is saved while cyan, magenta and yellow are not. A third would make WriteXMLData throw and assert that no inventory report is written. Running the same assertions on at least one sibling reader would confirm the merged routines behave as before.